In the payment slip tests, every use of the slip class's nested types is written with the full clsSITZ.ClsSITZ prefix. That is long and noisy, and the new register tests use a short alias instead. The payment slip tests should follow the same short style so the test files read alike.

Today PaymentSlipTests spells out clsSITZ.ClsSITZ.Data_KeyT both in the return type of Entry and in its local declaration. The new RegisterTests file opens with an Imports alias, SITZ = clsSITZ.ClsSITZ, and then writes SITZ.Data_M, SITZ.Data_D and so on. Mixing the two styles across sibling test classes makes the tests harder to scan. I'll add the same alias at the top of this file and use SITZ.Data_KeyT in Entry.

I'm choosing an alias over a plain Imports of the namespace, because the nested types belong to the class. An alias also keeps the SITZ. qualifier, which shows at a glance where each type comes from. The behaviour doesn't change: mobjSITZ.mudtKey is still copied and then adjusted exactly as before. The remaining fully qualified uses further down the file probably need the same change, so I'll search the whole file for them. The existing tests compiling and passing unchanged is the check that matters here.